The duplicate-car refund code in CarGlobal no longer lines up with the project's current currency enum, which probably now calls gold Coin, and it still imports the old BELLATIX.Car namespace. It should build again, and the refund message should still say 金币 for gold fees and 钻石 for any other fee type.

Today CarGlobal imports BELLATIX.Car. When a player already owns a car, it gets a Fee from FragExchanges.instance.ReturnMoney and passes it to Save.GetPackData().Earn. It then picks the currency word by checking f.type against (int)MoneyType.Gold. MoneyType resolves here without the BELLATIX.Car import. The currency type the project uses now probably names gold Coin, so that import is stale and may even clash with the other MoneyType. Another file drops its BELLATIX.Car.UIEntry using in the same way. I would rather point at the current enum and remove the import than keep the old namespace alive or add an alias. Two MoneyType definitions would only invite the wrong one to be picked.

The main risk is the integer value. The check casts the enum to int and compares it with Fee.type. MoneyType.Coin must have the same value that ReturnMoney stores for gold, and this still needs a look. Otherwise every refund silently reads 钻石. The rest of the message stays the same, including the out-of-order placeholders ({3} for the name, {0} for the fragment count). Other files that still use BELLATIX.Car also need checking. A test should check that a gold-type fee produces 金币, that any other type produces 钻石, and that the car name and counts land in the right placeholders.